When I use Print Many Copies on a single order lookup, only one label comes out no matter what quantity I set. The single-order print path should produce as many labels of that order as the configured print quantity, in both DAZzle mode and the direct label path. If any copy fails, it should stop and report the failure the way a single failed print does today.

Right now the single-order print prepares customs data for international mail classes, then prints exactly once. In DAZzle mode it builds a one-item OrdersList, writes "Print Job 1.xml" in AppDataDirectory, and sends it to DAZzle, falling back to PrintElsOrderList if writing the job fails. Otherwise it calls PrintElsLabel with the return or outbound account, depending on ReplyPostage. LabelPrintQuantity is never consulted, so Print Many Copies has no effect here.

I'll wrap the existing branch in a loop bounded by LabelPrintQuantity and start printed as true, so the existing !printed check still reports failure. The loop condition also checks printed, so a failed copy stops the rest instead of wasting labels. I'd rather repeat the whole call than put several copies in one OrdersList, because the non-DAZzle path prints one label per call anyway and this keeps both paths alike. One edge case: if LabelPrintQuantity is zero or less, nothing prints and printed stays true. I should check how that property is bounded. Tests should confirm that a quantity of N gives N print calls and that the loop stops right after the first failure.